The editor for additional costs (shipping, packaging, other) in the goods-receipt window keeps two copies of the same validation logic. One is a long local function inside the method that builds the editor. The other lives in a separate helper type, which that function's own comment says it should follow. Any fix to the rules, messages or error bookkeeping has to be made twice, and the copies can drift apart. The editor should use a single implementation, and what users see must not change: messages, error display, focus on accept, and silence during programmatic refreshes.

Right now the method builds three net-amount text boxes and three VAT combo boxes. Each TextChanged and SelectionChanged is wired to a lambda that calls a local function, Ellenoriz(false). The accept callback stored in jarulekosKoltsegSzerkesztok calls Ellenoriz(true). That local function parses each net field, checks the input limits, and requires a VAT rate. It reuses the old BevetelezesJarulekosKoltseg when nothing changed and otherwise builds a new one. It then runs BevetelezesJarulekosKoltsegKezelo.Ellenoriz and Osszesit, turning an OverflowException into "A járulékos költségek összege túl nagy." It writes the result or the error onto adatok and records the raw texts in hibasJarulekosKoltsegBevitelek. Finally it updates hibaMezo, invokes valtozas, and on accept focuses and selects the offending field. A captured local bool, kulsoFrissites, short-circuits all of this while nezetFrissit pushes values back into the controls.

The problem is the duplication. The comment above the local function says it follows the Ellenoriz method of the extracted environment type. So that type already holds the same logic, and this copy only mirrors it. I want the editor to build one instance of that environment and let it own the validation.

The only real obstacle is the captured kulsoFrissites flag. A closure can set a local, but once validation moves into an object, the flag has to live on that object. So nezetFrissit sets kornyezet.kulsoFrissites to true before refreshing and back to false in its finally block. I populate the instance with what the local function captured: adatok, nettoMezok, afaMezok, nevek, the error text block as hiba, and valtozas. I also pass this as gni, probably so the environment can reach TryParseDecimalBevitel and the hibasJarulekosKoltsegBevitelek dictionary on the window. The type's name, xx, is unclear, but renaming it is outside this job. I still need to confirm it exposes NettoMezoValtozott, AfaMezoValtozott and Elfogad with signatures that fit the event handlers and Func<bool>.

I considered keeping the lambdas and having them forward to the environment. Subscribing its methods directly is simpler and removes the indirection. The accept delegate becomes kornyezet.Elfogad. The FrissitElolegMezoket local function and the Unloaded handler stay as they are. I should check that Unloaded still cleans up correctly now that the handlers hold a reference to the environment object rather than to closures. Since the dictionaries are keyed by adatok, probably nothing more is needed.

Edge cases to preserve: an empty net field means no amount, not an error. The first failing index decides which field gets focus, and it falls back to index 0 through Math.Max when the error comes from the aggregate check. hibaUzenet is re-read from adatok.JarulekosKoltsegBeviteliHiba after assignment, so any normalization the setter does still wins. The refresh guard must still return true without touching state, or typing values back during refresh would overwrite pending invalid input. Because the flag is reset in finally, an exception during refresh cannot leave validation switched off.

Tests should cover these behaviors. A non-numeric net value shows the "számot kell megadni" message and stores the raw texts in the invalid-input map. A missing VAT selection gives the "válasszon ÁFA-kulcsot" message. An overflowing total gives the too-large message. Accept returns false and focuses the bad box. Valid input updates adatok.JarulekosKoltsegek and hides the error. Calling the refresh action does not trigger validation or valtozas.